The start-screen test presses buttons only by sending them messages (OnClick, OnPress, OnHover) and by setting the hovered object by hand, so nothing shows that a real pointer can reach them. Menu, title, HUD thunder and power-up buttons have no place or hit area on the interface, and no camera casts the pointer at them. Interface buttons should be pressable by the mouse or finger at their positions, and the test should prove it: a click on release over a button, none when released elsewhere, correct hover, and locked input ignored.

Today the test builds Play and Help and fires "OnClick" on them with SendMessage. It calls OnPress on the UIButtonScaleSelection directly and sets UICamera.hoveredObject itself. That covers the scale and message scripts but skips the whole input path, so a button with no collider, or one that no camera sees, would still pass. The cause is upstream: each screen is pushed to a fixed ScreenPlace, but buttons get no position or collider size, and no UI camera exists.

I'm adding a Menus.Place helper. It puts a button on the UI layer, sets its local x, y from the screen's centre, and sizes its BoxCollider, defaulting to 160 by 60. The 1000-unit offset moves from each screen onto the UI root. Under that root I add an orthographic camera with UICamera, sized to Screen.height / 2 so one unit is one pixel, whose culling mask sees only the UI layer. MessageButton, Button, the title's Continue and New Game, the HUD thunder ring and power-ups, and the tutorial copies all need places, or they stay unreachable. Keeping the offset on the root keeps colliders away from the stage.

The test then drives Input.SetMousePosition and SetMouseButton at y 272, with Play at -200 and Help at 200. Press and release over Help gives only "help". Pressing Play scales it to 1.1 with no event yet. Releasing over it clicks, makes it the hovered object, and scales it to 0.9. Pressing on Play and releasing at the centre must add no event and clear the hover. With LockInputFromGeneral set, moving over Play must leave the scale at 1.